The arena end-to-end test skips two things a player sees. It never checks that claiming the arena building's daily reward actually credits gold. It also never checks the recommended squad power on the squad selection screen opened from the arena. Both come from the server, so both can break without the test noticing. The test should confirm that the daily reward raises the user's gold by the expected amount. It should also confirm that the selection screen, once it has had time to ask the server, shows the recommended power, which today comes from the bot because no other user is defending.

Today the test clicks the arena building, closes the purchase-complete popup, opens the arena and checks only that the rating label reads "0". The gold is not read until much later, with a local `gold` declared just before the restore-battles purchase. The daily reward's gold is therefore never checked. After AdjustTanks the test waits 3 seconds and goes straight to OnBattleClick, so nothing checks the recommended-power label on SelectionUnits.

I'll read `Query.instance.CurrentUser.gold` before the first click and assert it has gone up by 10 once the arena opens. Because of that, the later `float gold` declaration becomes a plain reassignment. Taking a fresh reading before the restore purchase keeps that check independent of any gold the battles earn.

For the recommended power, the screen asks the server every 10 seconds. A 3-second wait may come before the first answer, so I'll wait 11 seconds after AdjustTanks. Then I'll assert that `recommSquadPower.text` is "400" before clicking OnBattleClick as a separate step. I'm not sure the first request only goes out after the first 10-second interval rather than on open, but 11 seconds covers either case. The value 400 is what I expect from the bot, since this run has no other defending user. I'll note that dependence in the comment, because it would change if another user set up a defence.

I'm inferring from the other tests that the server-side rows for power now matter, and I'm not changing that logic here. The header comment should mention the reward's gold and the recommended power with its 10-second interval, so a later reader understands why the wait is 11 seconds.